When a track scene opens, the chase for the saved level never starts. The enemy car, its arrow and its path stay inactive, the player's car is not placed at its start point or given its starting speed, and the level's time limit is not applied. All of this happens only if something calls the level setup by hand, and during normal play nothing does. The scene should read the saved "Level" value and set up that level's chase as soon as it starts, so that the enemy drives its path and the countdown begins at the level's time.

PutOnTrack already has a LevelSelection method. It reads the saved "Level" pref, turns on the matching enemy car, arrow and path, and gives the enemy's splineMove its path and speed. It also moves the player's car and camera, sets the car's Rigidbody velocity, and writes the level's time into LevelManager2.Instance.Time. Its Start method, though, is empty. The current test calls LevelSelection directly, so it passes even though nothing in the scene ever runs this setup. That gap is the bug.

The smallest fix that matches how Unity drives a scene is to call LevelSelection from Start. I prefer Start over Awake because LevelSelection writes to the LevelManager2 singleton and changes other objects' components, and Start runs after every Awake. That probably makes sure the singleton and the splineMove components exist first. Making another script responsible for the call would spread one level's setup across several places with no clear gain. I still need to check that nothing else calls LevelSelection during play, since a second call would reset the car's position and the time a second time.

The test should stop calling the method by hand. It should only start the host and let frames run, so that it fails if Start stays empty. I'll use level 1 and give path1 one waypoint at (100, 0, 100). After about 2.5 seconds these things should hold. The enemyCar1, arrow1 and path1 objects are active and enemyCar2 is not. The mover uses path1 at speed 13, and the enemy car has moved to roughly 13 × 2.48 along z at x 100. The player's car is near (95, 0, -5) with velocity (5, 0, 0). A TimeScript in the scene shows "00:28", which shows that the 30-second limit was applied at startup and is already counting down. The button checks that follow can stay as they are.

The time-rule test should keep its existing cases: level 11 adds thirty seconds, level 1 sets thirty, and level 0 changes nothing. I also want it to cover level 13 explicitly. Level 13 should turn on enemyCar3, arrow3 and path3 and set the time to 30, so the test fixes that mapping in place as well.